A Viewer cannot be created on its own with a plain `new Viewer()` and then used fully. The control's components and its ink, panel, resize and enter events need to be set up when it is built, so that drawing, erasing, selecting and cutting ink all respond. Separately, when a picture is opened by name with its metadata wanted, the notes stored in that metadata are lost under libgdiplus, so `Annotations.Read` on the shown image finds nothing. Both should work, so the viewer can be driven in tests on Mono as FormMain drives it.

I want to host a Viewer in a plain Form, give it a 400x300 bitmap, and drive the InkPicture `_pink` by raising its mouse events. That only works if building the control calls `InitializeComponent` and hooks `_pink`'s Stroke, Gesture, CursorOutOfRange, Painting, SelectionChanged and MouseWheel events. It also has to hook the Ink's InkAdded and InkDeleted, `_Panel`'s Paint, and the control's own Resize and Enter. The Viewer probably has no public parameterless constructor that does all this today. I am putting one next to `Dispose` so the wiring sits in one place and every handler it names is visibly attached.

In the loader, the picture is read with `Image.FromFile` and copied with `new Bitmap(i)`, because the copy lets the file be released. Under libgdiplus that copy carries no property items. When `props` is true, the following code copies EXIF and other metadata, and the annotations live there too, so they never reach the shown image. I considered copying the property items across by hand. However, the copy itself is what drops them, so I clone the image when `props` is set and keep `new Bitmap(i)` for templates, which load without metadata anyway. The existing comment needs a line explaining why. I still need to check whether the clone keeps the file open, since releasing it was the reason for copying.

A test should save a small picture with an annotation by "Ann" and set `ImageName` on a 200x150 viewer. It should then check that the image is 16x12 and that `Annotations.Read` returns that author. Ink tests should draw, erase with the point and stroke erasers, select, and cut, to show the event wiring holds.